The formulation computation code still uses the old, legacy-style enum member names for formulation types, calculation modes, amount types and rounding types. The shared constants now use clearer names, for example weight, volume, shots and pigment-ratio for formulation types, and direction-based names for the solver modes. As things stand, this file does not line up with those definitions. It needs to use the current names throughout without changing any calculation. The goal is that it builds against the updated constants and reads in terms of what each type actually means.

This service drives formulation in a few places. It calls the solver through `seFormulationWrapper.Calculate`, switches on the formulation type to pick a sub-calculation, formats amounts by unit, and sets the ink, shot and paint-stick flags from `formulationParameters.FormulationType`. All of these refer to members such as `FORMULATION_TYPE.BASE_BINDER_AND_COLORANTS`, `CalcMode.CalculateRecipe`, `AmountTypeEnum.Amount` and `RoundingType.Conventional`. The shared enums now use different names, so the file no longer lines up with them. The sibling ink-formulation code and the dataset accessors need the same move to `AmountTypeEnum.Formulation`, `HeavyInk` and `PrintReadyInk`. That tells me which names are current.

This is a pure rename, and I need to keep each mapping strictly one-to-one. `BASE_BINDER_AND_COLORANTS` becomes `Weight` and `BASE_BINDER_PLASTIC` becomes `Volume`. `BASE_BINDER_PLASTIC_INJECTION_MOLDING` becomes `Shots` and `PAINT_STICK` becomes `PigmentRatio`. The two master-batch types become `Concentrate` and `Masterbatch`. The solver call before the sub-calculations runs solids to batch, so `CalculateRecipe` becomes `Solids2Batch`. `CalculateSolids` in the single-sample solids path becomes `Batch2Solids`. `AmountTypeEnum.Amount` becomes `AmountTypeEnum.Formulation`. That covers the three `CalculatePercentage` calls and the amount type returned for plastics and paints. In `FormatAmount`, `RoundingType.Conventional` is replaced by `FormulationUnitRoundingType.Normal`. That is probably the type `GetRoundingType()` now returns, and I should confirm it.

I don't want to add alias members or conversion shims so the old names keep working. The code itself hints at that option, but it would leave two vocabularies for the same concept and hide mismatches. A straight rename keeps the switch structure and the order of cases exactly as they are. The shared `Concentrate`/`Masterbatch` case and the shared `Volume`/`Shots` case stay grouped the same way. The inner `GetFormulationTypeOrDefault() == Shots` check keeps choosing `CalculateShot` over the percentage path.

The risky spots are where the two names in a pair could get swapped without any compile error. The unit conversion compares the formulation type against `GetUnitType()` in both directions. Volume against a weight unit multiplies by density, and weight against a volume unit divides. If `Weight` and `Volume` get swapped there, the conversion factor inverts and nothing fails to build. `FormatAmount`'s early return for types other than the two unit-based ones has the same exposure. In the flag switch, `Volume` and `Shots` set `isInks`, and `Shots` also computes `shotCorrection` from `ShotVolume` and `ShotFraction`. I'll leave those bodies exactly as they are, since this task is naming only.

Other files have to move in step. The ink formulation service, `FormulationParametersService` with its `MANUAL_RECIPE_CALC_MODE.CORRECTION` and `AmountTypeEnum.Formulation`, and the dataset row accessors all need the same update. There is also a Cq enum that gains `Weight`, `Concentration`, `Volume` and `Titer` members for this computation project. That probably needs a check for name clashes where both namespaces are imported. Anything else that refers to the old `FORMULATION_TYPE` or `CalcMode` names still needs a search, because the compiler will only catch whatever is actually rebuilt.

Tests should pin down that results do not change. For each formulation type, a fixed sample should produce the same solid recipe amounts as before, covering both the PHR and non-PHR branches and the shot path for `Shots`. `FormatAmount` needs checks for weight-to-volume and volume-to-weight conversion, including the -1 return when density is below 1e-07. It also needs a check that a non-`Normal` rounding type still turns on round-off. Finally, plastics and paints should still map to the formulation amount type.